The CornerCommProcessMgr source files pull in using directives for namespaces that aren't needed or no longer resolve, mixed across old and new project naming. The headers should contain only what the code actually relies on, so the module builds cleanly under the DranoVel namespaces.

This partial-class file of CornerCommProcessMgr opens with a long run of using directives. They cover Product.DescriptionFiles, several CommProcessUtility sub-namespaces (DataStructure, Exceptions, ProtocolLib, EtherNetIPLib), Module.DescriptionFile, Product.SoftwareSystem, FastReflectionLib, Protocol.COMMReceive and Protocol.ScopeLib. Its sibling partials carry similar stale imports, and some still point at DIAStudio names under a DIAStudio namespace. A directive for a namespace that no longer exists is a compile error, and unused ones just hide the file's real dependencies. So I'm trimming each header down to what the file uses. Here I keep CommProcessMgr, CommProcessUtility, System.Timers and System.IO.Ports.

I'm pruning rather than adding stub namespaces to satisfy the old imports, because stubs would keep dead references alive. The risk is an extension method or a type that resolves only through one of the dropped namespaces. Because of that, the other partials and the files this change doesn't cover still need a look. The check is that the project compiles with no unresolved type or namespace errors, and that CornerCommProcessMgr behaves as it did before.